In both places where the paid amount is worked out from the total and the unpaid part, the unpaid value is first copied into a second local variable that is never used for anything else. The extra variable adds noise to code that is already long. The paid amount should be computed directly from the existing unpaid value, with behaviour unchanged.

In two places the code declares li_notPaidMoney, assigns it li_notPaid, and uses it exactly once to compute li_paidMoney as li_money minus it. The alias carries no conversion or check, so subtracting li_notPaid directly gives the same result. I am dropping the alias in both spots rather than in just one, because the two blocks are near-identical and should stay consistent. I could also pull the paid-money computation into a shared helper. I leave that for now so the change stays purely local and behaviour-neutral. Removing the local also frees the name li_notPaidMoney in those scopes, which matters only if something later reuses it.

Edge cases stay as they are. Convert.ToInt32 on textBoxMoney still throws on non-numeric text after commas are stripped, as the comment above the first site says. The @paidMoney parameter still gets the same value. A test should check that for a total of 50000 and an unpaid part of 20000, @paidMoney is still 30000 in both code paths.